The hook tests each build, fill in and commit the same sample Defect by hand, so that setup is copied in more than one place. They should create the record the same way as the rest of the sample code, so a change to the standard record happens in one place.

Right now FieldHooksAndHookChoices and the Submitted helper each log on, call BuildEntity("Defect"), set Headline to "Crash on start" and Severity to "2-Major", and commit. These are identical copies of a routine that the shared Sample helper probably already provides as Submit(session). I still need to confirm that it builds the same entity type, sets the same field values and commits before returning an OAdEntity. If it sets different values or leaves the record uncommitted, the hook wiring and the assertions that follow could behave differently. I prefer reusing that helper to adding a local one in HookTests, because a second copy would just move the duplication somewhere else.

The change is two substitutions. Each keeps the Sample.LogOn() session and passes it to the helper, so record still belongs to that session and the later cast to IOAdFieldHookEvents_Event works as before. No new test is needed. The existing hook tests should pass unchanged, which shows the shared helper produces an equivalent committed record.